In the thumbnail-loading behavior, the local holding the media file's path is misspelled as "mediPath". It is a small readability wart that makes the code look careless and harder to search. Rename it to the correct spelling without changing behavior.

Right now the method copies mediaFile.Path into a local named mediPath. It then waits until the associated border is loaded with a non-zero size, takes the first such event and passes the path to ShellFile.FromFilePath to build the thumbnail bitmap. The name is just a typo. It doesn't affect behavior, but it reads oddly, and a search for "mediaPath" misses it.

The fix is a pure rename to mediaPath, applied to both the declaration and its one use inside the Select lambda. I'm keeping the local copy rather than reading mediaFile.Path directly in the lambda. Capturing the value up front means the deferred work uses the path as it was when the observable was set up, and I don't want to change that. Nothing else in the logic changes: the zero-height guard, the Take(1) and the scheduler all stay as they are. No new test is needed. A build confirming that no reference was missed is enough.